The background-colour choice in RgTabControl's OnPaint is one nested conditional expression that is hard to read and fetches the base palette twice. It should be easier to follow without changing which colour is painted in any case.

Today OnPaint builds `back` in a single If expression. When the palette type is Windows, `RgManager.GetBasePalette` is Nothing, or `Parent` is Nothing, it falls back to the parent's BackColor, or to SystemColors.Control when there is no parent. Otherwise it asks `PanelPalette.GetBackColor(_rgStyle, Enums.State.Normal)`. The logic is correct, but the nested If puts the parent check inside a condition that already tests the parent, and the palette getter is called twice, so it is hard to see which case wins.

I want to fetch the base palette once into a local, start `back` at the fallback colour, and override it only when there is a parent, the palette exists and the type is not Windows. That is the exact negation of the old fallback condition, so every combination should paint the same colour. The other differences are that the palette is now fetched before the type is checked, and the type is no longer checked when there is no parent or no palette; this should not matter if the getters have no side effects, and that still needs a look. A short comment states the rule. A test should cover a control with no parent, Windows type, a missing palette, and a custom palette, and check the clear colour in each case.